The performance shop close-up car menu mishandles its subscription to the building car dock's docked-actor event. When Initialize runs more than once, each call adds another handler, so one dock change refreshes the UI several times. If the context's dock differs from the one originally subscribed, teardown unsubscribes from the wrong dock and the old subscription is never removed. Also, when the docked car changes, only the part opener updates and the interior view accessor keeps showing the previous vehicle. Both components should track the current car, with exactly one active subscription at a time.

Right now Initialize reads the menu context, and if it has a BuildingCarDock it adds OnDockedActorChanged to that dock's DockedActorChanged event. Then it initializes the part opener and the interior view accessor with the docked actor. Nothing removes an earlier handler first, and the comment there already admits that two calls to Initialize give a double subscription. Teardown unsubscribes from `_context.BuildingCarDock`, which is whatever the context points at when teardown runs. That is not necessarily the dock the handler was attached to. If Initialize picked up a different context or dock along the way, the original dock keeps a handler into this component. That causes a leak and callbacks into a destroyed object.

The simplest reliable fix is to remember the exact dock I subscribed to in a `_subscribedDock` field. At the start of Initialize I unsubscribe from it and clear it. Only then do I subscribe to the current context's dock and record it. Teardown uses the same field. Unsubscribing from `_context.BuildingCarDock` before resubscribing would be the obvious alternative, but it has the same flaw as teardown: it assumes the context's dock hasn't changed. Doing a blind minus-then-plus on the current dock would fix the repeat-call case and nothing else. The stored reference covers both cases. The unsubscribe also runs before the context check, so a later Initialize with no dock still drops the old subscription.

Separately, OnDockedActorChanged casts the actor to VehicleActor (non-vehicles become null) and refreshes only `_partOpenerUIComponenet`. The interior view accessor is set up in Initialize from the docked actor, so it should follow dock changes too. I'll pass the same vehicleActor to `_vehicleInteriorViewAccessorUIComponent.Initialize`. That means it can also receive null, which presumably it already handles the way the part opener does. That still needs a look. The stale comments have to be rewritten to match the new behaviour.

Tests should check three things. First, calling Initialize twice and raising DockedActorChanged once triggers exactly one refresh. Second, after the context's dock is swapped and Initialize or teardown runs, the old dock no longer calls the handler. Third, a dock change reinitializes both components with the new vehicle, and with null for a non-vehicle actor.